Pressing Space again while a dash is still running starts a second dash, costing another 20 stamina and stacking after-images. A dash in progress should block any new dash until its cooldown ends, so one tap costs stamina only once.

DashEcho sets CountingDown, turns off the movement component for about 0.15 s, and spawns the echo after-images. It does not touch DashTime. The Space handler probably gates on DashTime, so during the dash window nothing stops a second press from passing that check and running another DashEcho. That second dash charges stamina again and overlaps the disable/enable of movement. The simplest fix is to arm the cooldown at the moment the dash begins, by setting DashTime to StatDashTime right beside CountingDown = true. I prefer that to adding a separate "dashing" flag, because the existing cooldown already expresses "no dash allowed". I still need to check that the countdown code does not reset DashTime a second time when the coroutine ends, or that would double the cooldown.

The test should press Space about 0.06 s into a dash and check that stamina is still down by exactly 20. It should then confirm that movement comes back on and the velocity is zero afterwards.